The shared static drawing and lookup helper used by the edit controls and command bars is named JNSCH. The name tells a reader nothing. Anyone tracing how a radio button finds its root form, or how a control paints its background, meets calls like JNSCH.FindRootForm and JNSCH.PaintBackground and has to go and look up what JNSCH is. The helper should have a descriptive name, DrawingHelper, and every caller across the projects should use it. Behaviour must stay exactly as it is now: the same grouping, the same arrow-key navigation and the same painting.

In this radio button, the helper does two jobs. FindRootForm is used four times: when grouping buttons by the root form's direct Controls collection, in UpdateRadioButtons, and in the Up/Left and Down/Right key handling, which calls GetNextControl on that root. PaintBackground is used on both the Office2003 path and the non-themed path before the Standard glyph or the hand-drawn ellipse. Every call goes through the class name JNSCH, and that name hides what the class is for. This is a rename only. Same methods, same arguments, same order, with no change to the grouping rule. That rule, as its comment notes, still misses buttons nested in panels.

I am renaming the type itself and updating every call site, not adding a wrapper or alias class that forwards to JNSCH. A forwarder would leave two names for one thing, and the old one would keep spreading. The rename reaches well past this file. The combo/list control calls the overloaded a() for backgrounds and text. The progress-style control uses a() for colour blending and borders. The floating command-bar window uses it to resolve its owner form, and its doc comments mention JNSAI, which is being renamed to FloatingFormCollection. Comments that name the class need updating too. Member names such as a() are unclear, but they stay as they are in this pass so the change stays mechanical.

The compiler is the main check: any missed reference fails the build. I still need to search for string or reflection uses of the old type name. The arrow-key path dereferences the FindRootForm result without a null check, unlike the grouping code, and it keeps doing so. A quick regression test should pin down the current behaviour. Checking one radio button unchecks its siblings on the root form. Arrow keys move to the adjacent enabled AutoCheck radio button. The Office2003 and Standard painting still runs without error.